When the up/down buttons are pressed, the displayed value keeps showing the device's last reported value instead of the one just chosen. A quick burst of presses is also not reliably collapsed into exactly one write of the final value. Both should work.

With fewer than three reference items, StringValue is built from ControlItemsModel.PresentValue times Scale plus the unit. During a burst of presses the user is changing Value, but the label keeps showing the device's reading until it reports back. Building the string from Value makes the label follow the presses. I still need to confirm that the model callback keeps Value in step with PresentValue, so the label also follows device changes when nobody is pressing. The branch for three or more reference items stays as it is.

The debounce uses _taskCounter. InitWriting increments it on the calling thread. WriteAfterDelayTask decrements it after await Task.Delay(500), and that continuation probably runs on a pool thread, so ++ and -- can race and lose an update. The counter could then stay above zero, so nothing is written, or hit zero twice, so the write happens twice. Atomic Interlocked.Increment and Interlocked.Decrement fix this with the least change. I prefer that over a lock or a switch to cancellation, and the sibling view models use the same counter pattern and need the same fix. A test should check that several presses within 500 ms produce exactly one write, carrying the final Value.